The code that maps a clear event's IndexOf to a schedule period (hourly, daily, weekly, monthly) compares against bare numbers 19 to 22. The same kind of literal, 20, is used elsewhere when a new daily generator is set up. These numbers carry no meaning to a reader, and they can drift from the schedule values they stand for. The comparisons should be tied explicitly to the named schedule values.

Right now the getter checks ps.ClearOn.EventFlagGenerator.IndexOf against 19, 20, 21 and 22 and returns DeviceEvents.edbSchedule.Hourly, Daily, Weekly or Monthly. Any other value falls through, which the comment says means Invalid. The numbers only make sense because of that comment. Since each branch already returns the matching enum member, the clearest fix is to compare against that member cast to byte. The cast matches the type IndexOf probably has, judging by how it is assigned. I could instead add named constants, but that would create a second source of truth beside the enum. I have to confirm that edbSchedule's underlying values really are 19 to 22. Otherwise the mapping changes silently. The comment can stay because it still describes the values.

The same literal lives in the code that creates a new generator when wfd.EventFlagGenerator is null. There, IndexOf is set to 20 for the 6:00 daily schedule, so it should use (byte)DeviceEvents.edbSchedule.Daily too. A test should check that each of 19 to 22 maps to the expected period, that a value outside that range still gives the Invalid result, and that a freshly created default generator reads back as Daily.